For UMACA (non-IPAT) accounts, voting from a file fails when the program sits in a folder whose path has spaces. The path of VoteData.txt is cut apart when ipatgo is launched, so the bets never reach it. It should work wherever the program is installed.

In the non-IPAT branch, the code writes the bet data to VoteData.txt under Application.StartupPath, overwriting the file each time. It then builds psi.Arguments as "file", the card number, birthday, PIN, "9999" and the bare file path, all joined by spaces. If StartupPath has a space in it, as under Program Files, ipatgo probably splits the path into several arguments and cannot find the file. The other arguments are digits and fixed words, so they do not need quoting.

The smallest fix is to put double quotes around the path when building the argument string, and to update the comment to say why. The IPAT branch passes vd inline and needs a separate look. A test should run the UMACA file vote from a folder with a space in its path and check that ipatgo reads the bets.